Under Mono, opening the print-totals window from the main menu and then closing it with its Chiudi button leaves the application stuck, waiting. The window should open from the main menu and close cleanly on Mono, without hanging the app.

Today cmdTotaliStampe_Click opens frmTotaliStampe with ShowDialog(), so it runs a modal loop. Its Chiudi handler, as I understand it, disposes the form before closing it. On Mono that ordering leaves the modal loop waiting: the dialog is gone, but ShowDialog never returns. I could try reordering Chiudi to close first, but other code may depend on that dispose-then-close pattern, and the issue belongs to the modal loop itself. Showing the form modelessly with Show(frmMDI) takes the modal loop away entirely. Making frmMDI the owner keeps the window above the MDI frame and tied to its lifetime.

What I give up is modality. The user can now touch the main menu while the totals window is open, and could click the button again. Because frmTotaliStampe is the default instance, a second click after Chiudi has disposed it should probably hand back a fresh form, but I still need to check that. I also need to check whether any code after the call assumed it ran only once the dialog had closed; that code now runs at once. A test should open the window, close it with Chiudi on Mono, reopen it, and confirm that nothing hangs.